The localised-text test fails on any "[Warning]" anywhere in the player run's output, including warnings written while the run starts up, before the test's own script runs. It should check only for warnings caused by the localisation and UI setup under test, so that start-up noise the test does not control cannot break it.

Today the test creates a PlayerRun, runs the Languages and Ui scripts and the localised-text setup, and at the end asserts that run.Output contains neither "[Exception]" nor "[Warning]". run.Output probably holds everything the run has logged, which would include anything written while the PlayerRun was constructed. Other changes in this set, such as the new content, tracking and configurator tests, probably make start-up log more. A warning there would fail this test even though it has nothing to do with localisation.

My fix is to record run.Output.Length right after the run is created, before the first Run call, and check for "[Warning]" only in the part of the output that comes after that point. I keep the "[Exception]" check on the whole output, because an exception at any stage is still a real failure. I prefer this to clearing the output or weakening the check altogether. The text assertions stay as they are, and the test still pins down that the scripted steps themselves log no warnings.